When a mentor is picked while a company is first created, the notification they get links to a company page without the right id, so the link goes nowhere useful. The message should point to the new company's own page, e.g. /Company/{id}.

Right now the save action builds the mentor-selected message inside the block that assigns Mentor and MentorId. It fills %%COMPANY_URL%% with "/Company/" + dbCompany.Id. For a new company that block runs before the company is saved, so dbCompany.Id has no real value yet and the link in the body is wrong. Edits of an existing company are fine, since the id already exists. The cleanest fix is to move the work to later, not to save twice. I keep the same "mentor changed" test (Mentor is null or its Id differs from model.MentorId) and store the result in a bool. Then I send the message after the save, next to where CompanyId = dbCompany.Id picks up the new id, using the same body, subject and ZENMEZOMessenger.SendAsync call.

The bool has to be worked out before dbCompany.Mentor is set again, or the comparison would always show no change. It stays false when MentorId is blank. The creation test already checks the subject. It should also check that the stored message body has an anchor to /Company/{id}, where id is the new company's id.